The control-mode enum values for the digital remotes carry cryptic, page-based names such as PAGE1_CONTROL_MODE_H and PAGE2_CONTROL_MODE_2. These say nothing about what each mode shows. The values should be renamed to describe their content, so that the DR2 and DR3 preview and window code reads clearly.

In the DR2 preview, the switch on DR2_control.Mode branches on PAGE1_CONTROL_MODE_H and PAGE2_CONTROL_MODE_2. The first branch builds a list of selectors in _gridControlList. The second branch sets up a series of selected toggles and Command controls. The names only record the page number, plus an unclear suffix. I am renaming the enum members to Select and ListOfBools, which describe what each mode presents. The matching DR3 modes become LevelAndSelect, LevelAndListOfBools and ListOfLevels, and LINK_TYPE moves to Pascal case, so the naming is consistent across the enums.

This is a pure rename, so behaviour must not change. The case bodies stay as they are. Every reference has to follow, including the uint comparisons against ControlMode in the delete-template selector and the DR3 preview switch. Some enums probably moved namespace, given the new using directives elsewhere, and any serialized or persisted mode values still need a look in case they are stored by name rather than by number. A build with no leftover references, plus a check that each mode still renders its preview, pins this down.